For 16-bit enumerated parameters, the allowed values decoded from the drive's bitmap are wrong whenever an allowed value is above 255: it wraps to a small number. The allowed-value list should hold the full 16-bit value, like the parameter's value and default do.

In this 16-bit branch, `value` and `defaultValue` are read as 16-bit numbers through `Utilities.FromByteTo16`. The allowed values, though, go into a `List<byte>`, and each one is computed as `octet * 8 - bit` and then cast to `byte`. Once the bitmap is long enough that a set bit stands for a number of 256 or more, that cast silently truncates it. The result is a list of values that do not match what the drive allows, and the list may even contain duplicates. The arithmetic itself is done in `int`, so the fix is to store the results at 16-bit width.

I am widening the list and the cast to `ushort` rather than `int`. That keeps them the same width as the value and default in this branch and makes the 16-bit intent clear. The bit-walking over `masque` stays as it is. Wherever `possibleValues` is handed off, probably a property on `paramDesc` or its consumers, the element type has to change too, so those call sites still need a look. A test should feed a bitmap with a bit set for a value of at least 256 and check that exactly that value comes out. It should also keep covering the low values described in the comment.